Network message type IDs are referenced under several inconsistent names across the client (MessageType, MessageTypes with and without a MESSAGE_TYPE_ prefix, NetworkCommands). Some spellings, such as COINTOSS_RESULT, don't match the others. The coin toss screens must register against the same IDs the messages are built with, so the client builds and the toss flow receives its replies.

The coin toss call screen listens on MessageType.COINTOSS_RESULT. The choice screen listens on MessageType.COIN_TOSS_CHOICE and MessageType.MATCH_READY. Meanwhile the message classes build their IDs from MessageTypes.MESSAGE_TYPE_*, and other screens use MessageTypes.LOAD_CRICKETER_IMAGE or NetworkCommands. Several of these probably don't resolve, and even where they do, nothing guarantees the listener key and the constructor byte are the same value. Every message already derives from CricketMessage and passes its byte type to the base constructor. So I'm putting the constants there and pointing every listener, constructor and NetworkManager's type_names table at that one place. I'm not picking one of the competing enum-style holders, because that would keep two vocabularies alive.

The values have to keep matching what the server sends. They also have to stay within MAX_TYPES, because type_names and listeners are indexed by the byte cast. The background music call also passes play:true. The intent is for the music to loop, and I believe the parameter is named loop, so I'll pass loop:true; I still need to check MusicPlay's signature. The Match state constants in MatchStartScreenHandler move to STATE_* names in the same pass.

A test should check that each message's type byte equals the key its screen listens on, starting with COIN_TOSS_RESULT reaching CoinTossResultCallback.